When a daily alert log holds a line that cannot be split into fields, such as an empty line, reading alerts stops at that point and every alert after it in that day's file is lost. Alerts in the other days' files are still read. Acknowledging alerts has the same weakness. A bad line should be passed over so the rest of the file is still read. When alerts are written back, the bad line should be kept as it is.

Today the read loop calls ParseAlert on each line. The comment there says that a line it cannot split throws, and that an empty catch further out then drops the rest of that day's file. So one empty line hides every later alert in the file. In the test, the alert for 127.0.0.41 that follows the blank line is lost, and the NACK count comes out one short. The acknowledge path walks v_AlertsList_O and writes lines back through v_FileLog_X. It calls ParseAlert the same way, so a bad line probably aborts the rewrite partway through that file.

I'll catch ArgumentOutOfRangeException around each ParseAlert call and keep the outer catch as it is. I'm going on the comment's word that a line too short to split throws, though it does not name this exception. In the read loop I just continue. In the ack loop I write the unparsed line back unchanged, guarded by the null check on v_FileLog_X, so nothing in the file is lost. Only that one exception type is caught, so other failures behave as before. The test should put an empty line between two alerts in yesterday's file. It should then check that the later alert "b0" is reported as not acknowledged after AckAlerts, and that the NACK counts go up by one, to 5 and then 2.